Several methods in the PortalBiz classes build a value, put it into a local variable that is never used again, and return that variable on the next line. GetProcessModule, the apply-department lookup, the two paged "total/rows" JSON builders and the two record-list JSON builders all do this, and some leave stray blank lines before the return. The noise makes these short query methods harder to read and review. I want each of them to return its computed value directly. Return values, null handling and the JSON produced must stay exactly as they are now.

Every method I'm touching in this file ends the same way. It computes something, assigns it to a local such as module, applyDeptId or result, and then returns that local. GetProcessModule casts a ToScalar over the definition/annex join to string. The apply-department method casts a ToScalar over VWRApplyDeptID, where IsNull(-1) covers a missing department. As the existing comment says, that query can still give null when no row matches at all. The two paged methods build a JObject holding "total" and "rows" and return json.ToJson() after a couple of empty lines. The two dictionary-list methods turn records into a JArray and return jarr.ToJson(). None of these locals is used a second time.

I'll return each expression directly. It's the simplest fix, and the same cleanup is going into the neighbouring PortalBiz files: the proofreading, notice, inform-task and process-definition helpers. That keeps the style consistent across them. I thought about going further, for example folding the JObject construction into one expression or dropping the intermediate jarr. I'm not doing that, because it changes structure rather than just removing a temporary, and it isn't needed to get rid of the clutter. I'm also keeping the existing comment on the apply-department method. It still describes the behaviour correctly, including that the result can be null.

The things to watch are behaviour-neutral, but I'll check them anyway. The (string) casts stay exactly where they are, so a null scalar still comes back as null and doesn't throw. The order of evaluation is unchanged. Nothing has side effects between the assignment and the return. If the existing callers have tests, they should still pass untouched. Worth pinning down: GetProcessModule and the apply-department lookup return null for an id with no matching row, and the paged builders still emit both "total" and "rows" keys with the same values as before.